When a row is inserted into or removed from the grid's data source above the selected row, the selection stays on the same index and so lands on a different record. The selection should stay on the record the user picked, both with and without sorting applied.

The grid controller handles source row changes in OnDataSourceRowCollectionChanged and only forwards the event as RaiseRowCollectionChanged. Selection is kept as a plain index, so an insert at or before that index, or a removal before it, moves the data under it while the index stays put. The selected quote changes without anyone asking. I will fix this in the controller, before the event is forwarded: for an Add whose NewStartingIndex is at or below the selected index, move the selection down by NewItems.Count. For a Remove whose OldStartingIndex is below it, move it up by OldItems.Count, but not below OldStartingIndex. A negative starting index means the position is unknown, so I leave the selection alone in that case. Replace, Move and Reset are left as they are for now.

The existing test RowAddedOrRemovedInSourceShowsUpWithSelectionKept only covers the sorted case. I will add an unsorted part at its start. Select row 2 ("C"), insert "G" at index 0, and check the selection is still "C". Then remove index 0 and check again. After that, check that turning on the ascending Price sort still keeps "C" selected, before the test goes on as it does now.